The unique-in-relation check on a row lets a duplicate through: a row can take a value that exactly one other row under the same parent already holds, and validation still passes. Only the row itself holding that value should be tolerated. Any other holder should fail.

Today the uniqueness branch selects the rows matching the `where` filter, takes the array length as `count`, and fails only when `count > 1`. One match is meant to cover the row that already holds the value. But that single match may just as well be a different row, so a new child with a duplicate `CODE` passes. The fix is to count only matches that are not `Me` and fail on any. The row's own stored value then still validates, and a second holder is rejected. `msgError` keeps its message on failure and is cleared on success, as before. This relies on a LINQ `Count` over the `DataRow` array; I still need to confirm System.Linq is imported for the project.

The tests should pin three things for the parent/child relation. A new child under parent 1 fails with a code a sibling already holds. It passes with a fresh code. An existing child passes re-validation of its own value. Separately, the trace call in `Delete` concatenates an `Object` from `ItemArray(0)`, so I wrap it in `CStr` to hand `App.Trace` a string explicitly, probably so it compiles under stricter type checks. A similar `App.Trace` call in `ValueFromRegistry` concatenates `row(column.ColumnName)` and gets the same wrapping.